When the hero's Skill2 pull catches a tower or a boss-type enemy, no enemy later in the list gets pulled that frame. The pull should skip only the tower or boss and still drag every other caught enemy, so mixed groups behave as expected.

While the animator is in the "Skill2" state, Update loops over listEnemys and pulls each one toward skill2Right or skill2Left, depending on isFacingRight. When it meets an enemy whose type is EnemyType.Tower or whose typeBeHitDown is TypeBeHitDown.Boss, it executes return. That ends Update entirely. Every enemy after it in the list is left in place, and the clamp at the end of Update is skipped for that frame. List order therefore decides whether ordinary enemies get pulled, which is clearly not intended.

The fix is to use continue instead of return, so towers and bosses are still exempt but the loop goes on to the rest, and Update reaches its end as usual. I considered filtering the list when OnSkill2 builds it, but leaving the check in the loop keeps the change small. A test should spawn a tower next to a normal enemy, use Skill2, and check two things: the normal enemy is pulled and damaged, and the tower's x position is unchanged.